The wearing-time view model is out of step with the types it uses. The analytics enums for the view-type event now describe chart kinds as line, bar or empty, and trigger sources as entering Hearing Fitness or a tap. The model still uses the old member names. Its chart fallbacks also rely on untyped zeros where the values are unsigned doubles. The model should build again and log the view-type event under the current names, with no change in behaviour.

Right now the model builds one chart data point per period. Any result that is not a Result<UnsignedDouble> plots as zero hours with zero accuracy, and any goal that is not a DefinedGoal plots as zero. The value, the accuracy and probably the goal's Hours are UnsignedDouble, so the fallback ought to be that type too. A bare 0 either leans on some conversion from int or doesn't type-check. UnsignedDouble.Zero states the intent plainly. ChartDataPoint takes doubles, so the result still has to convert to double. I assume an implicit conversion exists for that, but it needs a look.

For the analytics call, the mapping stays the same and only the member names change. Day view still logs the "no chart" value; Linear chart type logs the line chart value; anything else logs the bar chart value. The trigger is the entering value only when the range is Day and isEntering is true; every other case counts as a tap. I keep the rename to a plain swap rather than reworking the conditions. Logged meaning must not shift, only the labels. I still need to check that the enum definitions and any other callers of LogViewTypeEvent were updated together, and that the logger serialises these members the way the analytics backend expects.

Tests should check the three chart-type outcomes and both trigger branches, including Day with isEntering false. They should also check that a period with no result and no defined goal gives a data point with zero value, accuracy and goal.